Calling string getters with ref string parameters, such as OdCategoryDefinition.getAt, leaks unmanaged memory on every call. The managed wrapper allocates a native copy of the input string and never releases it. Repeated lookups should not keep growing native memory.

In getAt, the wrapper holds a native buffer in tmpptr and passes tmpStr by ref to OdCategoryDefinition_getAt. The finally block compares the two pointers and, if native code returned a different one, reads sCode from it with Marshal.PtrToStringUni. Nothing ever frees tmpptr. Its allocation sits above the hunk, but the same pattern in the other definition wrappers uses Marshal.StringToCoTaskMemUni, so I assume this one is a CoTaskMem buffer too. That needs confirming before I pair it with Marshal.FreeCoTaskMem. I free the original pointer, tmpptr, and not tmpStr, because the returned pointer is probably owned by the native side. If native code never replaced the pointer, tmpptr and tmpStr are the same buffer, and freeing it once is still right.

The free goes in the finally block, after the read, so it runs on exceptions too. If sCode is null, the pointer is zero, and FreeCoTaskMem accepts zero. The datum, transformation, CRS and name wrappers leak the same way and need the identical fix. A test should call getAt many times and check that native memory stays flat and that sCode is still returned correctly.